The code that builds the navigation bar from the session's menu groups is hard to read because both of its loops name the loop variable `val`. One loop walks menu group items and the other walks NavBar items, so the shared generic name hides which kind of object each line is handling. I want these loops to use names that say what they iterate over, so the menu-building logic is easier to follow and review. How the menu is built and displayed must not change.

Right now the group-building loop goes over _SessionGroupItemsList as MenuMgmt.GroupItem values called `val`. It compares each GroupID to the session's Menu_Group, ignoring case. It then looks up an existing NavBarItem through FindNavBarItem, creates one if none is found, sets the image indexes and links the item into grpNavBar. FindNavBarItem has its own loop over NavBarCtrl.Items, also called `val`, and it returns the first item whose Hint equals the Caption argument. Because both loops use the same name for different types, a reader has to keep checking the foreach header to know whether `val.MenuItem` or `val.Hint` is being read.

I'll rename the variable to `groupItem` in the first loop and `navBarItem` in the second. Each name matches its element type, which is the least disruptive way to make that clear. Each rename stays inside its own loop, so no other code in the file refers to these names.

This is meant to be a readability change only. The case-insensitive group match, the FindNavBarItem call with MenuItem, and the Hint and Caption assignments all keep the same expressions. The existing comment says lookups compare Hint, which holds AssemblyObject, against MenuItem. That mismatch is worth a separate look, but I won't touch it here. Any test should confirm that the nav bar still gets the same groups, items, captions, hints and image indexes for a given session menu as it did before.